When the gateway data is serialized as UTF-16, the output starts with a byte order mark, which gets in the way of consumers that parse the XML or turn it into a string. Reading TimeRangeGroups back also drops entries, probably when elements sit next to each other with no whitespace between them. Serialized output should have no BOM, and every group should load.

In the UTF-16 branch the writer settings use a parameterless UnicodeEncoding, which writes a byte order mark ahead of the XML. I want little-endian UTF-16 with no BOM, so I pass false for both constructor arguments. Little-endian is what the default already uses, so the only thing that changes is the missing preamble. The UTF-8 branch stays as it is. A test should check that the first bytes of the UTF-16 output are the XML declaration and not the mark.

The TimeRangeGroups loop calls reader.Read() in its while condition. The Element case probably consumes its node through a helper that already moves the reader forward. The next Read() then skips whatever node follows, so a sibling group that comes directly after is lost. My fix is to read once before the loop, loop while the reader is not at EOF, and advance only in a new default case for nodes the switch ignores. One thing still needs a look: every Element path must advance the reader, or the loop never ends. Tests should cover groups written back to back and groups with whitespace between them, and check that the count matches.